The range-check helper `checkDisAtk` in BattleSystem takes a boolean called `flag`. From the name alone, a caller can't tell which value gives the rectangle test and which gives the ellipse test. The parameter should say what it selects, so call sites and the doc comment make sense without reading the method body.

`checkDisAtk` takes the absolute x and y offsets between `a` and `b`. When the boolean is true it tests them against the ellipse with half-axes `range.x` and `range.y`, checking that the normalised sum of squares is at most 1. When it is false it uses the rectangle with those half extents. The doc comment already explains this, but in terms of "flag", which says nothing. I'm renaming the parameter to `ellipse`, so true plainly means the elliptical test. I'm keeping the meaning as it is rather than inverting it to something like `rect`, because inverting would quietly change what existing `true` arguments do.

Behaviour doesn't change, and positional call sites still compile. Any caller using a named argument `flag:` would break, though, so that needs a look elsewhere in the project. The doc comment changes along with the name. An existing test would still pass. If I add one, it should pin a point that lies inside the rectangle but outside the ellipse under both values of `ellipse`.